When a Carbon method is saved, the diagram axis settings (left temperature minimum and maximum, X minimum and X maximum) are written into the method parameter table but never committed. Saved methods therefore keep the old axis ranges, and the user's display configuration is lost. These four values should persist the same way the other Carbon parameters do.

In this save path the code copies ApplicationDisplayConfiguration.LeftYMaxValue, XMinValue and XMaxValue, together with the left temperature minimum, into the ParamDecimalValue of the TmlDiagramTempMinL, TmlDiagramTempMaxL, TmlDiagramXMin and TmlDiagramXMax entries. The commit block further down calls EndEdit only on the seventeen Carbon parameters, and its comment says outright that the four diagram entries are written but not listed. So those edits stay pending and never commit. The comment also says each value must be written before its entry's EndEdit, or the old value gets committed.

I'll call EndEdit on the four diagram entries right after they are assigned. That keeps the write-then-commit order local, so the ordering rule is plain to see. I could add them to the long Carbon list instead, but that list is documented as the Carbon parameters, so I'll leave it and only update its comment to say the diagram entries are committed above. A test should save a method with changed axis values, reload it, and check that all four decimal values round-trip.